There are two enums named TowerEvent, and they disagree: the old one in PetCompanion.Core.Life lists NewFloor, Combo and GameOver, while the game's own enum uses FloorUp. Host code can bind to the wrong one. Also, the ordinary-bounce and spring event names read like the floor and speed concepts they sit next to. I want one event enum, with landing names that clearly describe what just happened to the pet.

When TowerGame finds the pet hitting a floor, it snaps Y to f.Y and sets VelocityY to SpringSpeed or BounceSpeed depending on f.Spring. It then adds TowerEvent.Spring or TowerEvent.Bounce. The member Spring shares its word with the floor's Spring flag and with SpringSpeed, so "Spring" means both a kind of floor and a thing that happened. Meanwhile PetCompanion.Core.Life still declares its own TowerEvent with Bounce, Spring, NewFloor, Combo and GameOver, which has drifted from the game's real set. I'm deleting that copy rather than keeping it in step. The game's enum is the one events actually come from, and it keeps PersonalityLevel where it is.

I'm renaming the two members to Landed and Boinged, past-tense moments, and leaving the doc comments and FloorUp alone. Every host handler, sound or animation map, and test that switches on the old names or imports the Life namespace for TowerEvent still needs a look and an update. Tests should pin down that an ordinary floor yields Landed with BounceSpeed, that a spring floor yields Boinged with SpringSpeed, and that FloorUp still follows only when f.Number exceeds Floor.